Running the start-up tests wipes the language a user or developer has chosen, because one test deletes the stored NorviLio_LANG registry value and never restores it. The same test also changes the shared resource culture while other tests may be reading it. It checks little of App's real start-up, since App cannot be loaded here. The suite should stop touching the stored language and the shared culture.

TheLanguageReadAtStartGivesACultureTheResourcesFollow deletes NorviLio_LANG under SOFTWARE\\Lets\\ and checks that the read falls back to an empty string. It then sets Properties.Resources.Culture to each of several codes, including the one SystemEnvHelper.GetValidLangCode returns for the invariant culture, and checks that KEY_APP_TOOLTIPTEXT is not empty. Its finally block resets the culture to null, but nothing puts back the deleted registry value. So anyone who runs the suite loses their language setting. Resources.Culture is static, so other tests that read resource strings can also see the wrong language while this test runs, if xunit runs them in parallel. The test also never calls App's constructor. It only copies the steps it expects the constructor to take, so it would not notice if App changed.

I could save the registry value and restore it, and guard the culture change, but the test would still only check a copy of App's logic rather than App itself. Removing it is cleaner. Once it is gone, nothing else in the file seems to use CultureInfo, so the System.Globalization using can go, though I'll check that. The class summary lists the language read at start among the jobs it covers, so that mention has to go too. The tests for the dismissed-warning flags and the first-start registration stay as they are. Checks on the language resources, if anyone wants them, could probably be rebuilt later without touching the registry.